Launching the slicer leaves the returned process handle open every time, so repeated launches leak handles. Separately, checking that the output folder is writable is inconsistent: a folder that cannot be created fails differently from one that exists but cannot be written. Both cases should fail the same way.

When the slicer is launched, the result of Process.Start is only compared against null and then dropped. The Process object holds an OS handle, so each launch leaks one until finalization. I'll keep the result in a using variable and do the same null check. Disposing only releases our handle and does not stop the slicer, which I'll say in the comment.

In EnsureWritableOutputRoot, Directory.CreateDirectory runs before the try block. Its IOException or UnauthorizedAccessException, for example from a denied parent or a path that is a file, skips the catch filter that handles the same exception types from File.Create. Moving the call inside the try sends both failures through one handler. Exceptions outside that filter, such as ArgumentException or NotSupportedException for malformed paths, still escape as before. Tests should check that an uncreatable folder and a read-only folder produce the same error, and that a valid folder is still created and passes.